The folding and scroll-sync code carries some dead weight, and so does the line-translation code beside it. Three folding routines each copy the whole text of WorkingAera into a StringBuilder that is never read. On a large script that means a full copy of the document on every fold or unfold, for nothing. The scroll messages pass a null lParam as a cast integer instead of the usual idiom. The translation helpers hold throwaway locals and needless conversions. I want these removed or tidied so the code is easier to read and does less needless work. Behaviour must not change at all.

Three routines in this file build a StringBuilder named Cls from WorkingAera.Text. These are the one that folds from FoldPoint and the two that start from the line under WorkingAera.SelectionStart. None of them uses Cls afterwards. They go on to work through EndOfFoldingAera, GetRealLineFromCharIndex and LineDatas. So every call copies the entire text box contents, and the result is discarded. The StringBuilder constructor has no side effect that matters here, and reading WorkingAera.Text is a plain property read. Deleting those three statements therefore changes nothing observable beyond dropping the allocation. I should still search each routine for a later reference to Cls so a compile error doesn't surprise me.

The scroll-sync code sends WM_VSCROLL and WM_HSCROLL to Child.TextZone and to WorkingAera itself. The wParam packs SB_THUMBPOSITION with the position in the high word. The lParam is written as (IntPtr)0. IntPtr.Zero is the same value and is the conventional way to say "no scrollbar handle". I'll switch those three calls over and leave the wParam arithmetic alone. That includes the +1 offsets, which look deliberate, and there is a comment about caret jumping tied to the horizontal one. Touching those would be a behaviour change, not a cleanup.

The translation file has the same pattern. GET is declared null, assigned from Split, then returned, so returning the Split result directly is equivalent. In the two line-search loops, GetLineNum and TheLineNum are initialised to StartLineNum but only ever returned right after being set to i. The fall-through paths after the loops don't seem to use them, though I need to confirm that before deleting. ColorTextZone is created as a new RichTextBox and immediately overwritten with DisplayAera.TextZone. That builds a control that is never used, so assigning directly is cleaner. I would rather not leave an undisposed control behind.

The index arithmetic needs care. Convert.ToInt32((i) / 2) - 1 and Convert.ToInt32((i - 1) / 2) already do integer division before the conversion, because i is an int. The Convert call is a no-op, and dropping it keeps the same truncation. For the "L" branch with i starting at 1, (i - 1) / 2 yields 0, 1, ... as the comment says. For the other branch, item 2 maps to piece 0, matching its comment. Nothing becomes floating-point, so no rounding difference creeps in.

Since the intent is zero behaviour change, a test should pin down the outputs, not the internals. Folding and unfolding a nested region should leave LineDatas and the visible text identical. Scroll sync between WorkingAera and a child should land at the same positions. The translation path should still produce the same WordTable entries for "G" and "L" lines, including lines where TransNum reaches LineStrings.Length. The line-search helpers should still skip folded lines, which have FirstCharIndex equal to int.MaxValue, and still return -1 or their fallback value at the edges.